When an item is dropped onto a target that accepts it, the item stays in the backpack, so tests and gameplay have to clear slots by hand. Accepting a drop should use up the held item. Item drags should not start while input is disabled, and a drop's enter action should not fire again later.

Right now the base DragEvent.PlayAction does nothing. That is why the cooking test takes away itemGrids[0] after each ingredient, and other suites do the same. The pack fills with stale items, and later assertions depend on slot indices that drift. ItemGrid.OnPointerDown sets currentItemGrid even when isGameStart is false, and enterAction is never cleared after it runs. So a stale action can fire on a later pointer-up. LadderArea's Delety also leaves isGameStart false after the son is hidden, which blocks input for good.

I'll make the base PlayAction take away currentItemGrid. Subclasses already call base only when they accept the item. Putting it there beats removing the item at each call site. I'll guard OnPointerDown on isGameStart, null out enterAction after invoking it, and set isGameStart back to true in Delety. Then I'll drop the manual TakeAway calls from the tests. In the cooking test, a second tomato use before the win should leave it in the pack, and no failure pref should be recorded.